Several message handlers in LanguageServerProxy build an intermediate `Option<...>` local, then re-read it or reassign it before continuing the chain. This happens in the main message dispatcher, the initialize-response capability handling, Stop, ProgramOpenedV2, ProgramClosedV2, and the completion and semantic-token response handlers. The extra locals add noise and make the data flow harder to follow. I want each of these handlers written as a single continuous pipeline, with no change in behaviour. The aim is that the proxy is easier to read and review.

Several handlers in this class follow the same shape. They build an Option chain, store it in a typed local, and then continue from that local. `Handle(ILanguageServerMessage)` puts `Prelude.Some(_isInitialized).Where(...).IfNone(() => HandleBeforeInitialize(message))` into `Option<bool> handle` and then taps the message switch on it. `Handle(Stop)` keeps the whole tap chain in `result` only to call `result.Ignore()`. ProgramOpenedV2 reassigns `processWithVersion` with a `_documentVersions.Add` tap. ProgramClosedV2 declares `fileUri`, reassigns it, then taps again. The completion and semantic-token callbacks store the deserialized value in a local before tapping, and the capability handling does the same with `completionOptions`. None of these locals is used more than once in a way that needs a name. They are leftovers from an incremental style, and the reassignments make readers wonder whether ordering or identity matters.

The fix is to fold each local into the expression it feeds. Each method then returns the chain directly: `Tap` for side effects, `Ignore` where a Task is needed, and `Map` for the transforms. I keep the taps in the same order they currently run. This matters in Stop, where `_languageServerProcess = Prelude.None` runs in an early tap while later taps still receive the original process from the chain. It also matters in ProgramClosedV2, where the document version must be removed before didClose is sent. Since `Tap` runs its action and passes the same value on, inlining does not change evaluation order.

One alternative is to convert these to `Match` calls or plain if-statements. That would change the style of the class rather than simplify it, and other handlers already rely on the Tap/Ignore idiom. So I stay with the chains and only drop the intermediates.

In ProgramOpenedV2 I keep the `processWithVersion` local. It is built from the process lookup and fallback logic before the taps, and naming it still helps. I only move the `_documentVersions.Add` tap into the returned chain instead of reassigning the variable. The ProgramClosedV2 lambda becomes a single return of `Prelude.Some(c.Uri)` with two taps. The lambda parameter `fileUri` no longer shadows an outer local of the same name, which removes a small confusion.

I need to watch the implicit conversions. Several of these methods return `Task`, and the local was typed as `Option<T>` before being returned or passed to `Ignore`. Returning the chain directly assumes the same conversion from Option to Task, or the same `Ignore` overload, applies to the inlined expression. It should, because the expression type is unchanged. Still, I should confirm it compiles, especially in `Handle(ILanguageServerMessage)` and the completion callback, where the return relies on that conversion. Nothing outside this file should need to change.

For tests, the existing behaviour is what to pin down. Messages arriving before initialization go to `HandleBeforeInitialize` and are stashed, and after initialization they reach the right typed handler. Stop clears the document versions and request actions, resets `_isInitialized`, and stops the process. Opening a program records version 0 and sends didOpen. Closing removes the version and sends didClose. A completion response reaches the callback with translated items. A semantic-token response triggers a RedrawHighlight. If those pass unchanged, the refactor is safe to land.